HLineDragVis overrides Equals (matching on y and page) but not GetHashCode, so equal instances can land in different buckets in hash-based collections. Equal values should hash alike, so these objects behave correctly as dictionary keys or set members.

Right now HLineDragVis defines Equals so that two instances are equal only when both y and page match, but it inherits the default GetHashCode. That breaks the Equals/GetHashCode contract: two equal objects can get different hash codes, so HashSet or Dictionary lookups can miss. The class already declares a private hash field and relies on a TYPE_HASH constant, and the doc comment on hash admits that nothing reads them. Those fields are plainly meant for this, so I'll use them instead of something like HashCode.Combine.

I compute lazily. I start from TYPE_HASH, fold in the long y by XOR-ing its high and low 32 bits (using an unsigned shift so sign extension doesn't leak in), then mix in page with the usual multiply-by-31 step, all inside unchecked so overflow wraps. I cache the result in hash. The zero sentinel means a value that truly hashes to 0 just gets recomputed each time, which is harmless. Caching is only valid if y and page never change. y is readonly, and page probably is too, but I should confirm that. I'll also update the comment on hash. A test should assert that two instances with equal y and page return equal hash codes and can be found in a HashSet.